When a scene loads, no background music plays until the first danger/non-danger switch happens. The calm (non-danger) track should start playing right away on load, so players hear music from the first frame and the later switch to danger music works as a crossfade from something audible.

The first test only checks that `music.musicPlayer` is non-null, and the crossfade test expects `player.played` to be empty halfway through the fade and to hold a single entry after switching. So at present the player exists on load but nothing is started until `CheckSwitchMusic` kicks off the danger clip. My fix is to have `MusicManager` start `nonDanger` on the music player during its setup, rather than lazily on the first switch, since that gives a clean, known starting state.

Other tests that count `played` entries will shift by one, because the initial clip now leads the list. The first test should pin down that exactly `nonDanger` has played right after load. The crossfade test should expect one entry mid-fade and then the ordered sequence of `nonDanger` followed by `danger`, which also confirms the danger clip is not started twice. The test audio stub probably records each play call, so the ordering check relies on that.